The black background of the particle texture is supposed to become fully transparent so that only the white point sprites show over the scene's background color. Today the black corners still come out opaque, and images that are not already 32-bit ARGB may even be misread. The texture should turn near-black pixels transparent and keep the rest opaque, whatever the source image's pixel format.

The loader locks `bmp` in its own `PixelFormat`, but then wraps `bdata.Scan0` in a new bitmap that claims to be `Format32bppArgb`. If the file is, say, 24-bit, the stride and layout don't match that claim. Worse, `bmp2` only points at the locked buffer, which `UnlockBits` releases right afterwards. The alpha-keying loop then reads each pixel from `bmp2` but writes it back into `bmp`. Whatever is built from `bmp2` afterwards (probably the texture upload) never gets the transparency. I want to ask `LockBits` for `Format32bppArgb` directly so GDI+ converts the data. Then I copy it into a fresh `Bitmap` before unlocking, so `bmp2` owns its memory. The loop should also write into `bmp2`.

I could set pixels on `bmp` and use that instead. But `bmp` keeps its original format, which may carry no alpha, so working on the converted 32-bit copy is cleaner. The threshold stays the same: any pixel with r, g and b all at 10 or below gets alpha 0, and everything else gets 0xFF. The temporary wrapper bitmap is not disposed, which is worth a second look. A test should read back the bound texture as BGRA unsigned bytes and check that the first texel, a black corner, is exactly 0, meaning zero alpha as well as zero color.